Hit information carries weapon-specific switches: the flame marks itself as a "flame sentry gun" and separately turns hit effects off. I want one general way to describe a continuous damage source, so flame-like attacks behave consistently and callers stop passing weapon-named flags.

Today Flame builds its HitInfo with isFlameSentryGun:true and doEffect:false. The comment says effects are off because a run of flames shares one bomb id and counts as a single hit source. That is a property of how the damage is delivered, not of which weapon delivers it. Two flags that always travel together are easy to set inconsistently. So I am folding them into one constructor option that names the behaviour, and Flame passes that alone. I still need to check what OnHit did with isFlameSentryGun beyond suppressing effects. Whatever it keyed on must now read the new option, or crit and damage handling on flame hits could change quietly. The existing isCrit path that calls PlayExplosionSound stays as it is.

While I am reshaping the HitInfo constructor, other callers need updating. SpikeController now passes speed 0f explicitly, which probably means speed is no longer optional. The ignoreIncreaseBySpeed argument is going away from StartProjectile calls such as HansCurtainBullet's, so every caller of both needs a sweep. A test should show that a flame hit still applies m_Damage, produces no hit effect, and still plays the explosion sound when OnHit reports a crit.